Response reads over both the serial port and the network stream stop early. Each response frame begins with a 4-digit length prefix that gives only the body length, as the request frame's prefix does. The current read loops stop once the total received equals that length, so the last four bytes of the body are cut off. Both paths should read the whole frame.

In the serial path, the code keeps appending _port.ReadExisting() to _sResponse while _sResponse.Length is less than _iPos, where _iPos is the value parsed from the prefix. In ReadResponse on the NetworkStream, the loop runs until _bHaveLen is set and received.Count reaches _iLen. In both, the length being checked includes the four prefix characters, but the prefix counts only the body after them. So each loop exits four bytes too soon and the tail of the message is lost. The fix is to compare against the prefix value plus 4 in both loops, which keeps their counting consistent with each other and with how request frames are built.

The other option is to subtract 4 from the received count. Adding 4 to the bound says the same thing more plainly. I should still check how _iPos and _iLen are parsed, and whether later slicing of _sResponse or received assumed the shorter total. The serial loop also busy-waits without any timeout, which needs a look. Tests should pin down a frame whose prefix is exactly its body length, delivered both in chunks and all at once, and check that the whole body is decoded.